The router login only hands back the plain result code and message, so the router's QoS settings that the login utility also reports are thrown away. Logging in should need no helper object and should return those settings. The router list also keeps its own router objects and needs each fresh scan's values put onto them without losing their extra state.

Today `Authorization` is an instance method that runs DUTUtil.exe with the "authorization" verb. It deserializes the JSON into a bare `BriveriaRouterResult`, so only Result and ResultMsg survive. The QoS enable flag, QoS type, and the adaptive and traditional blocks in the output are dropped. `Discover` is already static, and `Authorization` keeps no state, so I make it static as well. It will deserialize into a richer `BriveriaRouterAuthorization` type. No exception is caught there, as the comment says. Callers that built an instance just to log in need updating.

The router list keeps long-lived router objects, probably a derived `BriveriaRouterInfo` in the controls namespace that raises change notifications and holds login state. Replacing those objects on each discovery would lose that state. Copying fields by hand would drift whenever a scan field is added. Instead I add `CopyTo`, which reflects over `typeof(BriveriaRouterInfo)` rather than over the target's own type, so members of the derived class stay untouched. This probably assumes every base property has a setter. Tests should check two things: a login returns the QoS values, and a bad password gives the account-fail code with a message. They should also check that copying a discovered router gives the same JSON.